The speech-recognition (ASR) maximum-duration limit should be expressed in minutes instead of seconds, since minutes is the natural unit for long recordings. The indexing logic that decides whether ASR settings changed, or whether only the limit was raised, must keep working with the new unit.

Two places in this indexing code reference `MaxDurationSeconds`. The first serializes a copy of the ASR settings with `Extensions`, `UseGpu`, `ModelPath` and the duration limit blanked. That copy is probably what `AsrParamsChanged` compares, so those fields do not count as a parameter change. The second is `AsrLimitRaised`. It returns true only when the previous settings exist, both the old and new settings are enabled, no other parameter changed, and `EffectiveLimit` of the current limit is strictly greater than that of the previous one. The settings property is moving to `MaxDurationMinutes`, so both references have to follow it. A plain rename is enough here because both sides of the comparison use the same unit.

The risk I need to check is older stored settings. A previous value saved under the seconds name probably deserializes as 0 after the rename. How `EffectiveLimit` treats 0 decides whether that looks like a raised limit, a lowered one, or no change, and that still needs a look. Tests should pin three cases: raising only the minutes limit makes `AsrLimitRaised` true without counting as a parameter change, lowering it gives false, and equal values give false.